The internal static helper class that all the managed wrappers call into for native access is named `Module1`. The name says nothing about what the class does, so call sites such as the renderable-entity property accessors are hard to read, and newcomers can't tell where native interop lives. The class should get a descriptive name that marks it as the home of native helper routines. Every wrapper that calls it should keep working with no change in behaviour. This is a pure naming cleanup across the engine's managed layer.

Right now every property on this renderable-entity wrapper forwards to static methods on `Module1` and passes `_rawRenderableEntity`. That covers the main-lit, visible, render-AABB, flag-two and frozen booleans, the model and collision-geometry getters and setters, and the bounds-radius calculation. The class is declared as a partial spread over several files. Those files hold tree-node helpers, string helpers with `StringBufferOffset`, lower-bound search and the rest. Some declare it `internal partial`, some `internal static unsafe partial`, some `internal unsafe partial`, and one just `partial`. The name `Module1` tells a reader nothing about any of this.

What's needed is a rename, nothing more. I'll call the class `NativeHelpers`, because everything in it is a thin static bridge to native `dratavex` structures. A rename keeps the class as one partial type split over the same files. I considered splitting it into several purpose-specific classes, one for tree nodes, one for strings, one for renderables. That would be a bigger and riskier change, and the helpers call each other across the partial files. So I'm keeping the single type and only changing its identifier.

Because the class is partial, every declaration must change together. If one part still says `Module1`, that part becomes a separate class and every call into its members breaks. I'll leave the modifiers on each part exactly as they are and change only the name. Mixing `static` and `unsafe` across parts is already accepted today, so changing only the name should not cause new errors. The other parts are probably in the global namespace like the ones I've looked at, and I'll confirm that while editing.

The call sites are spread across the managed wrappers. This one has the renderable-entity properties. The model wrapper uses `GetModelHeight`, `RenderModel` and `InitialiseModelSkeleton`. The resource wrapper reads strings at fixed offsets through `GetStringChars`. The layout, sprite and interaction collections go through `Resource.GetAll` with their container getters. In this file the bounds-radius getter nests calls: `GetBoundsRadius(GetModelBounds(GetRenderableModel(...)))`, with a fallback to `GetEntityBounds` on the entity cast. Every nested call has to be renamed, not just the outer one. The `MarshalAs(UnmanagedType.U1)` attributes on the boolean accessors stay as they are, and so does the explicit null cast `(dratavex.CollisionGeometry*)0` in the collision-geometry setter.

There's a risk of missing a reference. A leftover `Module1.` would fail to compile, so the compiler will point it out. I'll search for the identifier across the project after the rename, including comments and any reflection or string-based lookups. A string lookup would not fail at compile time. I should also check that no other type, namespace or alias is already called `NativeHelpers`, because a clash would make the calls ambiguous.

For testing, behaviour must stay identical. The existing wrapper tests should pass without edits. Three checks matter most. The visibility, frozen and flag-two setters should still round-trip through the getters. The model getter should still return null when the raw pointer is null. The bounds-radius property should still take the model-bounds path when a model is attached and the entity-bounds path when it isn't. I'll add a build check, or a simple reflection test, that finds no type named `Module1` in the assembly, so the old name can't creep back in.